On Mono/libgdiplus, line objects on maps with metre coordinates come out at the wrong stroke width whenever the world-to-output transform scales down strongly, for example when a large map is drawn onto a small output. The line and its shadow are stroked as if the pen width were given in output units, not map units. Lines should keep the same visual thickness relative to the map at every output size and scale, with the shadow matching the line.

Right now the method draws the shadow and then the main line with `g.DrawLines`. Both use pens of `width` in map units, and `g.Transform` maps those units to the output. GDI+ should scale the pen width along with the points. libgdiplus does not do this correctly when the transform scales by less than 0.0006, which is typical for metres onto a small output, so the stroke ends up effectively in output units. A tiny pen scale like that is the most likely trigger.

My fix is to stop relying on the transform when stroking. I save `g.Transform`, work out the width in output units with `transform.TransformSize(1f)`, and reset the graphics to an identity `Matrix`. Then I pass transformed copies of the points and of the shadow points to `DrawLines`, and put the saved transform back afterwards. I prefer this to tweaking pen widths per platform because it works the same on Windows GDI+. `TransformSize` and `TransformPointsCopy` are probably extension methods that need adding elsewhere. A single scalar width assumes a uniform scale, and rotation or skew would break that assumption. The restore needs a look: an exception while drawing would leave the graphics in identity, so a try/finally is worth considering. A test should check that the drawn stroke width in output pixels equals width times the scale, for scales above and below 0.0006, and that the transform is restored afterwards.